When the application path stored in `r_app_path` has any uppercase letters, the automator no longer links a file to the table rows that reference it. Rows already present are not reused, and `FindingPDF` findings are not recorded. Matching should succeed however the path is cased.

Both checks build the relative name for the comparison the same way. They lowercase `file`, then call `Replace` to strip the value of `r_app_path` as returned by `_runtimeData.Get`, which is not lowercased. The cell text is lowercased and has its slashes turned into backslashes, and the relative name is matched against it with `Contains`. `Replace` is case-sensitive, so a path such as one with a capitalised drive letter or folder never matches the lowercased `file`. The full absolute path stays in the string and `Contains` fails. My fix is to lowercase the `r_app_path` value before the `Replace` in both places, so both sides share the same casing. That keeps the existing logic and avoids a culture-aware or case-insensitive replace overload.

The same lowercasing is being applied where eValidator sets `dirCurrent` from `r_app_path`. Other readers of `r_app_path` probably need a look for the same mismatch. A test should use a mixed-case `r_app_path` and check two things: `reuseIt` becomes true, and `FindingPDF` is reached for a matching `//` cell.